Stopping the networking work does not reliably stop its receive threads. AbortThread only aborts a thread whose state is exactly Running. A thread that is waiting, sleeping or blocked is skipped and can keep going. Any thread that has not ended should be aborted.

AbortThread compares thread.ThreadState for equality with ThreadState.Running. ThreadState is a flags value, so a thread that is in WaitSleepJoin, or that carries Background alongside its main state, never equals Running and is left alone. The doc comments on AbortThread and ReleaseWorks describe this gap openly. ReleaseWorks relies on closing the socket to end a thread blocked in Receive. That covers a blocked receive, but it does not cover a thread sleeping or waiting on something other than the socket. The right test is whether the thread has ended, and IsAlive answers that directly. I prefer it to masking individual ThreadState flags, which is easy to get wrong.

With IsAlive, any live thread is aborted. A null thread and a thread that has already finished are still skipped. Both doc comments need rewording to match. ReleaseWorks still closes the sockets after the aborts, so a receive thread ends even if the abort takes effect late. A test should start a thread that sleeps or blocks on a wait handle, call AbortThread, and check that the thread ends.